Several local variable names in the game scripts mislead readers. In the nut's curving-flight code, a value already converted to radians carries a name suggesting degrees. Rename such locals so each name says what it holds, leaving gameplay behaviour exactly as it is.

In NutScript's curve update, the local is computed as currentCurveRateD times LevelControllerScript.GetPlayingTimeDelta() times Mathf.Deg2Rad. By that point the value is in radians, and MathsScript.Vector3Rotate takes it that way. The comment above even works the example through to about 0.007 rad. Yet the local is named angleD, matching the degree-valued currentCurveRateD. That invites someone to "fix" it with another conversion. Renaming it to angleRad makes the unit explicit.

I am not adding a degree-valued variable or moving the conversion into Vector3Rotate, because that would change call semantics for other callers. This is purely a rename in a narrow scope, so the only other line in the method that needs touching is the Vector3Rotate call that uses the local. The same cleanup fits the sibling renames in LevelControllerScript: the loop variable named gameObject shadows the inherited member, and magicNumber and remaining are vague. The velocity result and rigidbody.velocity assignment stay identical, so existing curve behaviour tests should pass unchanged. Compilation is the main check.